Reading and writing Word documents has two problems. A break's text-wrap "clear" setting is checked against the wrong enum, so the clear attribute may be written when it should not be. Complex fields read from a file should get their separator and end characters linked to the field, so nested and multi-part fields round-trip correctly.

When a break is written, the code compares brk.Clear against BreakTextRestartLocationValues.None. That is the OpenXml schema enum, not the model's own value. The cast to the OpenXml type a line later only makes sense if brk.Clear is the model enum, so the guard should compare against the model's None, BreakClear.None. The Type check and the rule that a plain line break round-trips as a bare element stay as they are. For complex fields, the Separator case peeks the field stack, inserts a FieldChar and then calls field.d(fieldChar.End, false). The End case pops the stack and calls field.b(parent, location). Neither name says what it does. I will replace field.d with a clearly named SetSeparator(marker, replaceExisting) on the field. It throws if the marker's content is not a FieldChar, keeps an existing separator when replaceExisting is false, and sets the FieldChar's Field back to the field.

The End case needs a method named InsertEnd with the same (parent, location) arguments. I still need to check that it exists on the field or add it, and that field.End is a FieldChar afterwards, because the code casts it. Tests should cover several cases. A break with clear set to each non-None value must be written with the attribute, and one with None must not be. A field with code, separator and result must round-trip. A field with two separators must keep the first. Nested fields must pair correctly through the stack, and a field with no separator must still be handled.